The superformula disc builder carries its own copy of the ring-building code that the plain disc builder also has: the same vertex loop, the same flat and non-flat texture coordinates and the same two triangles per step. Only the angle and the radius at each step differ. Any fix to UVs, winding or normals has to be made twice and can easily drift. I want both shapes built through one shared ring routine, with the generated meshes left unchanged.

Today Construct for Superformula2d loops i from 0 to resolution. It takes Angle(descriptor, i) and Radius(descriptor, angle), scales cos and sin by that radius, and emits an inner and an outer vertex with normal (0, 0, -1). For UVs it uses either the flat square mapping over the outer circle or (t, 0) and (t, 1). It then adds triangles (a, a+1, a+3) and (a, a+3, a+2) per step. The disc builder does the same, except that its angle is 2π·(Phase + t·Cycles) and there is no radial scale. I pull that body into a static helper on DiscBuilder. The helper takes resolution, the inner and outer radii, the flat flag, an angle-per-step function and a scale-per-angle function. The disc passes a constant scale of 1, which multiplies out to the same coordinates it produces now.

I use two small delegates rather than an inheritance hook or a shared descriptor interface. The variation really is just those two functions, and the descriptors stay unrelated types. The helper is internal, so the superformula builder can call it only if it is in the same assembly. That still needs a check. A test should compare vertex positions, normals, UVs and triangle indices for both shapes, flat and non-flat, and for a disc with non-zero Phase and Cycles. It should show they match what the separate implementations produced.